The start screen test covers only the default orientation. Nothing checks that rotating to landscape hides the portrait-only logo and switches the main camera's animation layers, or that returning to portrait restores both. That leaves orientation handling on the start screen open to silent regressions.

The start test currently asserts what the screen shows: the opening message is absent, the title is present but off, and the X01 button is visible. It then checks that `Host.Errors` is empty. The orientation behaviour of the start screen is not pinned down. That behaviour is the main camera's Animator weighting layer 1 in landscape and layer 2 in portrait, with the logo appearing only in portrait. A layout change could break it without any test failing.

I extend the same test rather than writing a new one, because the screen is already set up. I find the camera by its `MainCamera` tag and read its Animator. I use `play.Do("turn LandscapeLeft")` and check that the returned screen lacks "Logo" and that the weights are exactly (1, 0). I then turn back to Portrait and expect "Logo" with weights (0, 1). The round trip catches one-way transitions. Keeping the errors check last means any errors raised by the rotation also fail the test.